The ViewModel files in the Pelvera.DocKIT.UX.ViewModel namespace pile up using directives for namespaces they probably no longer reference: old Dockit, XPlica, AllList and SharePoint client namespaces, among others. That clutter hides real dependencies and may pull in unneeded project references. The wanted outcome is a using list trimmed to what the code actually needs, with the view types the code relies on still resolving.

This file imports a long list of namespaces, including Pelvera.DocKIT.Common, the GetMetaData namespaces, the Importing and UIManagement variants, Microsoft.SharePoint.Client and Pelvera.SharePoint.Remoting.Client. The LogServicesClient alias names its type by full name, so it works without the plain Remoting.Client import. Many of the others are probably leftovers. I plan to keep Logging, SharePoint, UX.Model, Utilities, the System imports, Newtonsoft.Json and the two aliases. I will drop the rest and add SPUIManagement.Wizards.Views, which seems to be where view types used by these ViewModels now come from. The sibling ViewModel files get the same cleanup, so every part of the namespace points at the same view source.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. That would not show up until compile time, so a full build of the UX project is the real check. Name clashes are another risk: with Microsoft.SharePoint.Client gone, a short name may now bind to a different type, which still needs a look. A build with no new errors or ambiguity warnings is what should pin this down.